The sign-in code in SessionService no longer builds, because the SignInResult values it returns have been renamed. A server that cannot be reached should now report NoConnection, and a completed sign-in should report Succeeded, so that the service matches the updated result vocabulary and callers keep working.

SessionService returns SignInOutcome values in three places. Two are failure paths with the message "Could not reach the Ixvinix server. Check the connection and try again." One is the catch that runs when an exception is not due to cancellation. The other is the exchange path with no cached Google session, which the comments tie to A15 and AC 6.3.4. Both currently use SignInResult.Unreachable. The success path at the end, after Current is set and CacheAsync runs, uses SignInResult.Success. Those member names no longer match the enum, which probably now defines NoConnection and Succeeded, so I only need to swap the names. The messages, null payloads and control flow stay exactly as they are.

I'm not adding aliases or keeping the old names. A rename is cleaner than two names for one outcome. Other callers, such as view models that switch on SignInResult, and any tests asserting Unreachable or Success, still need a look to make sure they use the new names. Tests should check three things: a transport exception without cancellation gives NoConnection with the unchanged message, the no-cached-session exchange gives NoConnection and leaves any verified session untouched, and a good sign-in gives Succeeded.